The crash dialog code is hard to read. It passes bare numeric casts such as (ENProductGroup)2 and (ENIntegrationPlatform)1 where named enum members exist, and it keeps one-use temporaries. A reader has to look up what 2 and 1 mean to see which edition and platform appear in the dialog title and crash report. Please make this readable by using the names. The window title and report text must stay exactly as they are today.

When NApplication.Instance exists, the dialog title is "MyDraw " plus the friendly text for product group 2 plus " Crashed Unexpectedly". When there is no instance, the report text replaces "NOV Application" with "MyDraw <edition> for <platform>", and the platform comes from casting 1 to ENIntegrationPlatform and calling ToString. I plan to write ENProductGroup.MyDraw and ENIntegrationPlatform.WinForms in both places. First I need to confirm that those members really have the values 2 and 1. If they do not, the edition text or the platform's ToString output changes, and so do the title and the report. In the send-report handler, the local str is used only once, so I can inline GetCrashReport into the SendCrashReport call. The only difference is that emailTextBox.Text is now read before the report is built. That should not matter unless GetCrashReport touches the text box, which is worth a quick check.

The same numeric cast appears in DrawApplicationContext's base call, and its header comment says "product group 2". Both should switch to the MyDraw name so the two places stay consistent. Related files have similar redundant casts and temporaries, and I will tidy those in the same spirit. A test should check that the title string and the replaced report text match their current output, including "for WinForms". It should also check that sending still sets DialogResult to OK through the callback.